Adding a new product on the product form does not enforce the required fields. The code, product name, category and unit can all be left blank, and the record is still inserted. Those checks only take effect outside new-product mode, which is backwards. I want every save to refuse empty required fields and show the usual error markers. Saving a product that was just loaded for editing must update that record, and only a genuinely new product should be inserted. The confirmation message must match what actually happened, so users don't end up with blank or duplicated products.

Today each required-field check in the save routine is guarded with `And ms <> Baru`. In new-product mode the code, name, category and unit checks are all skipped, `e` stays False, and the routine goes on to the insert branch with whatever is in the boxes. The insert-or-update choice and the final message both key off `ms = Baru` too. So the whole flow depends on that mode comparison, and it is wrong for validation. Simply inverting the guard to `ms = Baru` would just move the hole to editing. Required fields matter in both modes, so I am dropping the mode condition from the four checks entirely.

For the mode itself I am switching to a plain Boolean `Baru` that says whether the form holds a new product. It drives the early exit, the insert branch and the message. Because And binds tighter than Or, the exit still reads as "any failed check, or edit mode while adding new", so the existing comment stays accurate. For this to work, `Baru` must be reliable. The routine that loads an existing product now sets it to False next to `UpdatePrd = True`, so saving a loaded product goes down the update path. I still need to confirm that whatever starts a new product sets it back to True, probably the new or clear action. Otherwise a form used after a load would keep updating.

Edge cases: whitespace-only input is still treated as empty because of `Trim`. When several fields fail, focus lands on the last one checked, the unit box, which is unchanged behaviour. Tests should cover three paths. A new product with any blank required field should not insert and should show the error provider messages. A loaded product should update and show "Berhasil Di Edit". A complete new product should insert and show "Baru Berhasil Disimpan".